The experimental trace smoothing and high-resolution sweep switches are to be dropped. A sweep should always use the channel's own point count and report the levels exactly as the instrument returns them. A second problem: closing one test page always disconnects its instrument, even when another open test still uses that same instrument, and that other test then stops working. Closing a test should disconnect the instrument only when no other open test needs it. The view-model tests should match this: nothing should still exercise the removed switches.

The view-model tests in this file cover two areas I am about to change. AddTestShowsItOnTheTemplateBandAndClosingDisconnects builds an AddTestViewModel against a simulator, checks that the PCS 1900 template gives a 1930–1990 MHz channel, then runs the test, closes it, and expects it to stop and disconnect. ExperimentalSwitchesPersistAndShapeSweeps sets IsTraceSmoothingEnabled and IsHighResolutionSweepEnabled. It checks that both reach the saved AppState through a fresh ConfigurationManager. It then expects a sweep to return Points * 2 - 1 levels, with a maximum between -40 and -25.

The cause is in Sweep. It reads AppState on every call, nearly doubles the point count when high resolution is on, and runs a three-point moving average when smoothing is on. I am removing both switches, so Sweep simply passes channel.Points to Instrument.Sweep and hands the result to AddSweep. The experimental test then tests nothing, so it goes. The command-bar test elsewhere also stops opening the Experimental dialog and resetting smoothing. The settings view model and dialog probably go too, and I still need to check whether anything else refers to them.

For disconnecting, Dispose still marks the mode disposed and stops it running. It then disconnects only if no page shortcut in NavigationViewModel.PageShortcuts has a non-null Mode, other than this one, that uses the same Instrument. Shortcuts without a mode are skipped, and the closing mode does not count itself. Dispose now depends on AppResources.NavigationViewModel being set. That holds in the app, but I need to confirm that unit tests which call mode.Dispose() directly set it up. The single-test path still disconnects, so the old add-and-close assertion would still pass. I am moving that end-to-end flow into the app-level tests, which open Add Test from the menu, pick the instrument and confirm the dialog. Keeping a second, view-model-only copy here adds little.

Tests should check that a sweep returns exactly channel.Points levels. They should also check that closing one of two tests on the same instrument leaves it connected, and that closing the last one disconnects it. The command bar should no longer offer an Experimental entry.